Several places in the Mercury meter protocol set up their uint `count` counters with a cast on zero, `(uint) 0`, instead of an unsigned literal. It reads as noise and does not match the idiomatic style wanted across the codebase. These initializations should use the plain unsigned literal form, with no change in behavior.

There are three such counters in `Mercury`: in the total-energy read, in the instants read, and inside the profile loop, where a fresh `count` is created on each pass. Each is declared with `var` and set from `(uint) 0`, so the inferred type is uint. That matters because the first two are passed by `ref` to `NativeInterface.MercuryReadEnergy` and `MercuryReadInstants`, and a ref argument must match the parameter type exactly. Writing `0u` keeps `var` inferring uint, so those calls still bind as before and the generated code is identical. I could write `uint count = 0;` instead, but the surrounding code uses `var` throughout. The literal suffix keeps that style and drops the cast.

Since this is purely syntactic, the only real check is that the project still compiles. A type mismatch on a ref argument would be a compile error, not a runtime surprise. Existing tests around energy, instants and profile reads should pass unchanged. The same cast pattern probably appears in other files, and I'll convert those the same way for consistency.